The assessment due-cycle range text is parsed into dates with a fixed Spanish culture, but the range text and the intermediate "dd/MMM/yyyy" strings are written in whatever language the device uses. On devices whose month abbreviations Spanish parsing does not accept, DateTime.Parse throws FormatException and the date window cannot be built. The min and max dates should come out correctly on any device language. To do that, the range should be read in the same culture it was written in, and the formatted dates should round-trip reliably. This matters because non-Spanish users currently hit a crash.

Right now the code splits AssessmentDueCycleRange around the "-" and turns the spaces in each half into dashes. It then calls DateTime.Parse on both halves with a hard-coded es-ES CultureInfo. The resulting dates are formatted to "dd/MMM/yyyy" strings, and the comments say that formatting uses the current culture. Those strings are assigned to cycleDateFrom and cycleDateTo and parsed again with the same es-ES provider to get minDate and maxDate. The mismatch shows up twice. The range text probably comes from the current culture. The formatted strings certainly do: the comments say the month abbreviation follows the device language. Yet es-ES reads both. Any month abbreviation that Spanish parsing does not recognise throws.

I could just swap es-ES for CurrentCulture and keep DateTime.Parse. But loose parsing of text like "05-mar-2024" then depends on each culture's heuristics for order and separators, which is fragile. The shape of the text is known, so I'll use ParseExact. The range halves are "dd-MMM-yyyy" after the space-to-dash replacement, and the round-tripped strings are "dd/MMM/yyyy". Both parses use CultureInfo.CurrentCulture, so the month abbreviation is read in the language it was written in. I'll keep the provider variable and simply point it at the current culture. The comments need rewriting so they no longer describe es-ES behaviour.

Some edge cases stay as they are. If "-" is missing, IndexOf returns -1 and Substring throws; the existing comment already notes this, and I'm leaving it untouched. ParseExact is stricter than Parse, so a single-digit day or a different year width in the range text would now fail. The range source probably needs a check that it really emits two-digit days and the culture's abbreviated months. Tests should set the current culture to several languages, such as en-US, es-ES and de-DE. For each, they should feed a range built from that culture's abbreviations and check that minDate and maxDate equal the expected dates.